The delete handler and the search filter on the fuel-dispensing (abastecimento veículo/máquina) list are hard to read because their locals have one- or two-letter names: `dd` for the selected record, `t` for the typed search text, `dv` for the candidate row, `c` for the parsed number. Anyone checking the stock reversal on delete or the search rules has to keep working out what each letter means. The locals should get descriptive Portuguese names that match the rest of the module. Behaviour stays the same: messages, stock update, deletion and search results must not change.

Both methods are short, but the naming hides what they do. `ListaBaseExcluiSelecionado` casts `ListaBaseTela.ItemSelecionado` into `dd`. It asks for confirmation, then calls `GerenciadorEstoqueCombustivel.AtualizaEstoque` with the record's pump, date and litres and the "SAIDA" flag. After that it deletes the selected item and saves, then shows a success message with the record number. `AplicaPesquisa` strips accents from the typed text into `t`, casts the row into `dv`, builds a `textoPesquisa` string according to the combo index, and checks whether the accent-stripped string contains `t`. For index 0 it parses `t` into `c`.

Nothing here is broken. The need is readability. The same kind of cleanup is under way in sibling screens: the pesagem report selector's `o` becomes `classeRelatorio`, the pneus report's `s` becomes `itemPneu`, and the almoxarifado entry report's `s` becomes `filtroRelatorio`. I'll follow that convention. The selected record becomes `abastecimento` in both methods, since it is the same entity type. The typed text becomes `textoDigitado`, which keeps it apart from the existing `textoPesquisa`, the string being searched. The parsed integer becomes `numeroDigitado`.

I could go further. I could delete via the local instead of re-casting `ListaBaseTela.ItemSelecionado`. I could use a direct cast instead of `as` in the search, or replace `int.TryParse` with a check that uses its return value. Any of these would change how the code reads or behaves in corner cases. The `as` cast yields null on a bad type where a direct cast would throw. Re-reading `ItemSelecionado` rather than reusing the captured reference is probably equivalent, but I don't want to check that inside a rename. I'll keep this purely a rename and leave those for another look.

Some edge cases have to stay exactly as they are. In case 0, text that fails to parse leaves `numeroDigitado` at 0. So non-numeric text and a literal "0" both take the wide search across date, pump, vehicle, document and driver. Only a nonzero number narrows it to document plus launch number. Case 4 replaces the string with `nume_documento` alone. `Contains` stays case-sensitive. In the delete path the stock call must still come before `DeleteObject` and the single `SaveChanges`, so the reversal and the deletion are written together. The `.Value` accesses on the nullable pump, date and litres fields stay as they are.

The rename is local to each method, so no callers change. I'll check that no other local in either method already uses the new names. I'll also check that every occurrence is renamed, including the ones inside the multi-line concatenation in case 0, so the build doesn't pick up a shadowed or leftover identifier. The comments already describe behaviour and don't name the old locals, so they stay.

A test should pin the search outcomes. With index 0, text "123" should match on document or launch number only. Text "abc" and text "0" should also match on vehicle or driver names. Accented text like "Máquina" should match "Maquina". With index 4, only the document number should match. For delete, the stock call should still receive the record's pump, date and litres with "SAIDA" before the save, and the messages should still show the same record number.